The sublink report's date filtering is wrong. When the start date is today, the report should show only today's rows. When the range ends today, today's provisional rows should be left out of the summed history. Today it keys on an hour flag, so the wrong rows appear. This needs fixing so sublink totals agree with the other reports that filter by date.

Right now, when the filter's start date is today, the query adds an And-equal condition on MSublinkRpt.ColRHour with the value "1". When only the end date is today, it adds a None-connected equal condition on ColRHour with the value "0" and moves the end time back one day. Both choices depend on the meaning of that hour column, which is unclear to me and probably does not mark "today's rows" reliably. The keyword report already filters on a real date column and the group report is switching to one too, so sublink should follow. I'll filter on ColRDate against DateTime.Today.

For the start-today case, I'll use And-equal on ColRDate. For the end-today case, I'll use AndNot-equal on ColRDate, which matches the keyword report. Shifting the end time back a day still excludes today, so the AndNot is a second guard. I still need to check how AndNot combines with the date-range wheres that come after it. A test should insert rows for today and earlier days and check two things. With start equal to today, only today's rows come back. With a range ending today, the earlier days are summed and today is excluded.